DeckSl exposes its selected arthur type, display tab and open type twice: once under descriptive names and once under short, unreadable aliases (ࠒ, ioq, ioo, ࢂ). Code across the deck-select UI, including the deck list row, reads the aliases, so readers can't tell at a glance which state is meant, and searching for uses of SelectedArthurType or Display misses most of them. Every caller should read the descriptive properties directly, and those aliases should no longer exist on DeckSl. Nothing about how the deck list or deck editing behaves should change.

This deck list row reads several pieces of DeckSl state through the singleton. It uses ࠒ for the arthur type, ioq for the current display tab and ioo for the open type. On DeckSl these are plain getters under a comment saying they are other names callers use for the same state. ࠒ returns SelectedArthurType, ioq returns Display, ioo returns CurrentOpenType, and ࢂ returns SelectedDeckIndex. They have no setters and add no logic, so every read here is a one-step forward to a descriptive property.

The problem is readability and searchability, not behaviour. A line like the partner deck name label, which indexes the string table with the arthur type cast to int minus one, or the CopyDestData check for the selection mark, is hard to follow when the operand is ࠒ. Anyone looking for who depends on SelectedArthurType or Display gets an incomplete answer. Keeping two names for one value also invites new code to pick either at random.

I'll point every caller at the primary properties: SelectedArthurType, Display, CurrentOpenType and SelectedDeckIndex. Then I'll delete the four odd aliases from DeckSl. DeckSl also has ArthurType and DeckIndex as readable aliases, and I could route callers to those instead. But they are still second names for the same state, so using them would only swap one indirection for another. Marking the odd aliases obsolete and leaving them in place would avoid a breaking step, but the point is to end up with one name per value. For now I'm leaving ArthurType and DeckIndex as they are rather than widening this change.

Removing the getters means every reader in the project has to move in the same change, or the build breaks. In this row that covers several places. There are the three setArthurMatchIcon calls in the scroll and press branch, and the display switch in the validity check and in updateMyDeck and updatePartnerDeck. There is the CopyDestData arthur-type comparison, the open-type test for DeckSelect or MyDeckView before the warning-deck check, and the arthur type passed to isWarningDeckForDeckLimitInfo. The name-edit paths use it too: the unlock check, the response handler's ArthurType comparison, UpdateArthurDeckList, CardDeckNameSetSend and the NameEditInfo constructor. Other readers include Deck's Open, OnEdit and OnOneEdit, where the deck index alias is also used. The card info window, the tab switch button and its burst check, the open-type and display helpers in the decksl namespace, the auto-build unlock switch and the model change window also read them. I still need a project-wide search for any remaining reference before deleting the getters.

There are few edge cases, because each replacement reads exactly what the alias returned. The cast in `(int)…SelectedArthurType-1` binds the same way as before. So the burst-check lookup and the string-table lookup still subtract one from the numeric arthur type. The name-edit lambda captures nameEditInfo, which is built from the same value as before. The handler is still added on each send and never removed here; I'm not touching that. Nothing in the match-icon rule changes either: the icon shows only when the list has stopped scrolling, the row isn't pressed, and ixt equals the list's ItemIndex.

The main guard is the compiler. Once the aliases are gone, any missed caller fails to build. For behaviour, a check should confirm that the match icon appears only on the centred row after scrolling stops. The selection mark should appear only when both the arthur type and deck index match CopyDestData. The partner deck name label should show the arthur-type entry. A deck rename should send and apply under the currently selected arthur type.